The design-side scripts still carry `using` directives for namespaces that nothing in them uses, and some of those namespaces probably no longer exist. This leaves compile warnings, confusing reading, and assemblies tied to unrelated modules. The files should keep only the imports they actually need.

This file in `SolraDor.Design` imports several namespaces it does not appear to use: `SolraDor.Control`, `SolraDor.Core`, `SolraDor.UIForm`, `SyriLia.FileStreamPersistence`, `SyriLia.Utility`, `SyriLia.CommandSystem`, `SyriLia.RecordSystem` and `SyriLia.CloneExtension`. It also has the `Window` alias for `SimpleFileBrowser.FileBrowser`. I plan to drop all of them. I keep the aliases the file still relies on, such as `ScreenMessager`, `Debug`, `Sequence`, `Object`, `Renderer` and `Shader`, because they settle clashes between Unity and other namespaces. The same cleanup goes across the sibling design files.

The main risk is that one of these namespaces supplies an extension method, such as a clone or utility helper. In that case nothing names it directly, but it still binds. I should search the body for each member before deleting its import. The `Window` alias also needs a check that no file-browser call uses it. In other files, the serial-communication import should become `using static`, because `SerialCommun` is a type and not a namespace. The test is a clean compile with no new errors and no change in behaviour.